The bush handler's local names don't say what they hold. The field that points at the "BushSticks" drop template is called `logs`, and the two loop counts are `num` and `num1`. The ore, tree, rock and enemy spawners have the same copy-paste leftovers. Please rename them so each name matches what it holds, without changing what the code does, so the spawn and cleanup logic is easier to follow.

In the bush handler, the field `logs` is assigned from `GameObject.Find("BushSticks")` and then instantiated as the stick drop, so the name is probably left over from the tree handler. In `checkForMax`, `num` is the number of children over `maxSticks` that get destroyed. `num1` is `maxBushes` minus the current `BushParent` child count, which is how many bushes get topped up. I'll rename these to `sticks`, `excessSticks` and `bushesToSpawn`. The same fix applies elsewhere: the ore handler's `logs` and `ti`, the spawner counts `num`/`num2`, `test2`/`gg`, and `amtMetalToSpawn` in the tree and rock spawners.

This is purely a rename. Every comparison, bound and call stays as it is. That includes the static `stickParent`, which is still null until the first `checkForMax` call. It also includes the removal loop that destroys `GetChild(i)` for i below the excess count. I'll keep that loop exactly as written, not restructure it, because this change is only about names. `logs` is a private field, so nothing outside the class should reference it, but I'll search the project to confirm. No test should change behaviour. Checking that the project builds and that breaking a bush still drops sticks and refills bushes is enough.